The panel code sends and checks device message types as bare numbers, such as 9 for the IP-change packet and 8 or 12 when matching upgrade responses. Nobody can tell what these numbers mean. They should be expressed through named message types so intent is clear and mistakes are harder to make.

Right now the IP-change path builds a byte buffer from the connect settings. If isConnectPC is set, it sends the buffer to the stored panel_ip through DevManager2.SendByteData with a literal 9 as the message type. The response handler in the other form does the same kind of thing: it compares cmdData.msgtype against 12 and 8 to tell the related-file upgrade reply from the file upgrade reply. These values live only in the heads of whoever wrote them. I plan to use the MsgType enumeration in DevManager2 and cast to byte at each call site. That keeps the existing SendByteData signature and the byte msgtype field unchanged, so nothing else has to move.

The main risk is a wrong mapping. ModifyIP must equal 9, UpgradeFile must be 8 and UpgradeReatedFile must be 12. I will keep that misspelled member name as it is. The existing comment says Parse throws on an invalid stored address, and that behaviour is unchanged. A test should confirm each enum value matches the old literal, so the bytes on the wire stay identical. Other sites that still use bare numbers probably need the same treatment.